When the configuration tool starts the time sync service, it waits forever if the service never reaches Running, for example when the configured port is already taken by another program. The progress dialog then never closes and the tool hangs. The tool should stop waiting after a reasonable time so the user can carry on. Also, when a user agrees to save pending changes before syncing, a sync should only be requested if those settings were actually saved. Today the sync runs even when the commit did not go through.

Right now StartServiceSynchronous calls _serviceProxy.Start() and then loops, sleeping 100 ms at a time, until StatusType reports Running. Its own comment says there is no timeout. If the service fails to start, say because its port is occupied, the background worker never finishes and the progress box never closes. I'll give the loop a bound: a Stopwatch started just after Start(), and the loop exits either on Running or once elapsed time reaches a fixed limit. I'll keep the limit in a new private const, _serviceStartTimeoutMs, set to 30 seconds. Measuring elapsed time is better than counting iterations, because Sleep(100) plus the status query takes more than 100 ms per pass. After the timeout the worker just returns, and the form goes on with the service not running. A test should bind a TcpListener to a port, apply that port, and check that the tool can still be closed and that the service ends up Stopped.

The second issue is in the save-before-sync prompt. On Yes it calls ValidateFormData() and then ApplySettings() followed by SyncNow() with no further check. But CommitChanges can fail validation and skip the save, and nothing reports that back. I'll change CommitChanges to return true on the path where it saves (and maybe closes) and false otherwise. ApplySettings will pass that result on. It still disables btnApply and calls UpdateUI every time, because UpdateUI turns Apply back on when the form still differs from the saved settings.

The Yes branch then becomes ValidateFormData() && ApplySettings(), so SyncNow only runs after a real save. Other callers of CommitChanges and ApplySettings can ignore the return value, so they need no other changes.